In the trailer scene, the hero's body renderer makes a fresh copy of its materials every time the controls swap the showdown, default or eye material, for example each time Q toggles the eyes. These copies build up over the trailer and waste memory. The visible material changes should stay exactly as they are, but toggling should no longer create any new material copies.

Each branch in playerTrailerControls reads the current slots from rend[2].materials, puts showMaterial, defMaterial, skinMaterial, eyeMaterial or eCloseMaterial into slots 0 to 2, and writes the array back. In Unity, reading Renderer.materials instantiates per-renderer copies of every material. So every read from any of the showdown, sitting/gameOver or eyeOpen branches produces new instances, even though each slot the branch touches is then overwritten with a material we already hold a reference to. Reading sharedMaterials instead returns the current asset references as a new array without instantiating anything. Editing that array leaves the shared assets alone, and the assignment back is still needed. Caching the instanced materials once would also stop the buildup, but it would keep per-renderer instances we never use, since the script only swaps whole material references.

The same pattern is in playerControls and eneContoller, so they get the same swap. The comments there that talk about what Renderer.materials returns need rewording to match. The trailer test should read Body() through sharedMaterials, check that Q flips slot 2 between eyeClosedUV and eyeUV and back, and assert that Renderer.copies is unchanged after both presses. That proves the toggle still works and allocates no copies.